The generated protobuf serializer code for the communication messages refers to the varint wire type by a member name that the ProtoBuf `WireType` enum we build against probably does not define, so these writers likely fail to compile. Other serializer files that belong with this one, including new ones, need the same fix. Every varint field header, for int, long and bool fields, should name the wire type the way the library does. The bytes on the wire must not change: tags, zero-skipping and the varint encoding the existing comments describe should all stay exactly as they are.

The `Write` methods here follow one pattern. They read each scalar field from `obj`, skip it when it is zero, and otherwise call `ProtoWriter.WriteFieldHeader(n, proto::WireType.Varint, writer)` followed by `WriteInt32` or `WriteInt64`. That covers `flag` and the arena fields `totalAttackNum`, `haveAttackNum`, `spareTime` and `rankNum`. Each header names `WireType.Varint`. In protobuf-net the enum member for wire type 0 is, as far as I know, spelled `Variant`, so `Varint` probably does not resolve. That would break the build for this file. It would also break the sibling files, which use the same form under both the `ProtoBuf.WireType` and the fully qualified `global::ProtoBuf.WireType` spelling.

The fix is to write `WireType.Variant` wherever a varint header is written, and touch nothing else. I could instead write `(WireType)0`, or add some local shim that supplies the missing name. A cast hides intent, though, and a shim cannot add a member to an enum from outside the library, so using the library's own name is cleanest. Upgrading or swapping the library just to get a different spelling is far too broad a change for this. Headers that already use other wire types stay as they are, for example the `Fixed32` header paired with `WriteSingle` in the skill-release writer. The length-delimited list fields `playerInfos` and `playerArenaTeams` are not varint headers and do not change either.

Both names stand for wire type 0, so the encoded output should be identical. The comments next to the code still hold. `flag` = 3 gives tag 0x08 then 0x03, and `flag` = 300 gives 0x08 0xAC 0x02. `totalAttackNum` = 5 gives 0x08 0x05, and zero writes nothing. `spareTime` = 1000 goes under tag 0x18 as 0xE8 0x07. The `!= 0` guards stay, so default-valued fields are still omitted. That matters because a reader that finds no field keeps whatever its target already holds. I still need to check the rest of this file and the other serializer files for any remaining `Varint` spellings, including bool headers written with `WriteBoolean`.

A test should serialize small messages and compare the exact bytes against those examples. It should cover a zero value producing no field and a two-byte varint. It should include a 64-bit field written with `WriteInt64`. A round trip through the matching `Read` methods should return the same values. Getting the project to build is the first check.